The leader setup in GameManager is hard to follow because its local variable names are opaque or actively misleading. `lst` holds the body ids already in use. `rnd` holds the AI names. The loop variable is named `allLeader`, as if it were the whole collection. Worst, `minFollower` tracks the largest follower count seen so far, so the crown logic reads as if it were looking for a minimum. I want these locals renamed to say what they hold, with behaviour unchanged: the same spawning, naming and crown assignment, including the existing tie and zero-follower rules.

Right now the method starts a list with `_playerUseId` and keeps drawing random indices into `childPrefabs`. Each unused index spawns a leader through `SpawnLeader(use, lst.Count)` and is then added to the list. Next it fills a queue with distinct names from `ConfigMgr.Names` until it holds `aiCount`. Finally it walks `allLeaders`: the player-controlled leader gets its name from `CrowdDataMgr.UserData.UserName` and `EnablePlayerCollider()`, and every other leader dequeues a name and gets `EnableControl()`. During the same walk the crown goes to whichever leader has strictly more followers than the running value. The names are the only problem. `minFollower` holds a maximum, and the comment above that check already has to explain it. `allLeader` reads like the collection, not one element of it.

I am keeping this a pure rename: `usedIds`, `names`, `aiName`, `leader` and `maxFollower`. I am not restructuring, for example into a LINQ max or a shuffle, because that could quietly change behaviour. The strict `<` comparison starting from 0 means ties keep the earlier leader and a leader with no followers never gets the crown, so both rules have to survive. The `usedIds.Count` argument must still be read before the add, so the attack indices stay 1 through `aiCount`. The possible endless loops when `childPrefabs` or `Names` are too short stay exactly as the comments describe them. `aiName` avoids a clash with the `names` queue. In this method the renames touch only locals. Alongside it I am making the same kind of cleanup in UiPlayPanel and UiSettlementPanel, where `tmpPlayer` becomes `leader`, and in UiLoadingPanel, where `isMatch` and `totalCount` become `isLoading` and `totalTime`.

A test should check that for a fixed random seed the same prefabs spawn with the same attack indices, names are assigned in the same order, and the crown goes to the same leader, including the all-zero-follower and tie cases.